The tuning result screen still stores its active sub-view as a BaseScreenController and opens it with the non-generic uiManager.Open. The other result screens have moved to ScreenController. This screen should match them so sub-view switching keeps compiling and behaving the same across all result screens.

Right now VMTuningResultScreenAlone keeps currentSubView typed as BaseScreenController. When a new sub-view is requested, it either closes the current one and opens the new one in the CloseScreen callback, or opens it directly, both through uiManager.Open(subscreenType, null). The sibling screens VMTuningResultScreen and VMResultScreen now hold currentSubView as ScreenController, so this one is the odd one out. Its assignment from the non-generic Open probably no longer lines up with the new type.

I'll retype the field to ScreenController and call uiManager.Open<ScreenController>(subscreenType, null) in both branches. That returns the right type directly, and I'd rather do that than cast the non-generic result. The close-then-open ordering stays, so two sub-views never show at once. A test should check that switching sub-views still closes the old one before opening the new one, and that the field ends up holding the opened controller.